Migrating the product library writes no extraction query when a class version query sets more than one entry type ID. One example is a query with a series type ID and a product type ID, meant to cover the products of that product type inside a series of that series type. Today nothing is written for it, so its where clause and table never reach the AIS extraction queries. When several type IDs are set, the migration should keep the entries that match the innermost type and sit inside an entry of each outer type. For the example, that means products like H-1 in series High, and not H-2.

For each class version query, the code starts from oEntryInfoList and runs one RemoveAll per non-empty type ID: AOITypeID, InstanceTypeID, ProductTypeID, SeriesTypeID. Each pass drops every entry whose own EntryTypeID differs from that ID. An entry has only one type. So once two IDs are set, the second pass removes whatever the first pass kept, and the list ends up empty. The has-flags are still set, so the query counts as filtered, but there are no entries left to tag and no query row is written. A single type ID works only because one pass can never conflict with itself.

The fix is to read each type ID as a constraint on the entry or its ancestors, not on the entry alone. An entry survives a type ID if some entry in entryList with that EntryTypeID has a path that equals its own or is a prefix of it. I compare against entryList, the full set, and not the shrinking oEntryInfoList, because the series that qualifies a product may already have been removed by an earlier pass. I add "::" to both paths before StartsWith. I am assuming "::" is the path separator, which needs checking. Without it, a series named "High" would also match a sibling path like "Highway". With a single type ID, entries of that type still match themselves, and entries below them also survive. That is wider than today, and I need to confirm it is acceptable for the single-type case. I also need to check that entries are tagged per product, as the test expects, and not per series.

A test should set up series High of series type S, holding H-1 of product type P and H-2 of another type, plus a route query with both S and P. It should check that exactly one extraction query is written, tagged "ENR;HIGH;H-1" with table name "ATSROUTE".